Toggling the attendance (roll-call) notification setting also changes the general notification setting, and the reverse also happens, because both read and write the same stored value. Users need to be able to turn roll-call notifications on or off without affecting general notifications.

Right now SetNofticaionRollCallOn, SetNofticaioRollCallOff and GetNofticationRollCall all use the PlayerPrefs key "Noftication". A comment in the code says SetNofticaionOn writes that same key. So the roll-call flag is the general notification flag under another name, and the two can never hold different values. The fix is to give roll-call its own key, "NofticationRollCall", and use it in all three methods. The encoding stays as it is: 0 means on and 1 means off. I'm not renaming the odd method names such as SetNofticaioRollCallOff, because callers depend on them.

There is one edge case. PlayerPrefs.GetInt returns 0 for a missing key, so existing users who never had the new key will read "on" for roll-call. Their earlier shared value is not carried over. Since 0 already means on, that default seems acceptable. A test should set roll-call off and check that GetNofticationRollCall returns 1 while the general notification getter is unchanged, then do the reverse.